Popups built in code, with no usable prefab, misbehave: the back key does not close them, and they do not fade or stack as a single panel. They should behave like prefab-made popups, with the back key closing them unless a popup picks its own escape button.

The popup builder fills every empty part reference of a popup with a new child object. It takes public, serialized GameObject and concrete Component fields, walking each class from the popup's own type up to MonoBehaviour. onEscButton is a public GameObject, so it gets a blank child. The back key then "clicks" that blank object instead of closing the popup. I could special-case the field name in the builder, but the builder already skips non-serialized fields. onEscButton is optional and set from code, so marking it [NonSerialized] and making it internal keeps it null. I still need to check whether any prefab sets it in the inspector, because that value would be lost.

A bare built object also has no UIPanel, so I add one in Awake when it is missing. Popups made from a prefab that already has a panel stay as they are. The builder creates the object inactive and activates it only after all parts exist, so Awake runs once everything is in place. A test should build a popup from a blank prefab and check three things: onEscButton stays null, the back key closes the popup, and the popup has exactly one UIPanel.